The transparency script for buildings between the player and the camera creates throwaway lists that are overwritten right away. These are the hit list from the raycast and the list that holds a building's original materials. This is wasteful allocation in per-frame code, and it clutters the logic. The behaviour should stay exactly the same, with no redundant allocations and plainer declarations.

Today the update path in Transparent makes a new List<RaycastHit> and then replaces it straight away with the result of Physics.RaycastAll(...).ToList(). Inside the hit loop, for each "Building" not yet in OriginalMaterialDic, it makes a new List<Material> and then replaces that with the MeshRenderer's materials.ToList(). Both first allocations are garbage the moment they exist. Since this probably runs every frame, that is needless GC pressure. The fix is to declare each variable at the point where it is really assigned. I keep the ray set up as it is: it starts 2 units below the position but takes its direction and length from the unlowered position. The layer mask WhatLayer, the tag check and the dictionary guard stay untouched, so nothing observable changes.

The same pattern shows up elsewhere and gets the same treatment. OtherPlayer has a raylist set up before RaycastAll, an unused Vector3 value, and a temporary v3 for positionBot, plus a needless "as GameObject" cast on the generic Instantiate. ConstData has a temporary uiPos before its return. No tests should need changes. A quick in-editor check that buildings still fade and are restored is enough.